The protocol parsers, including the 5204 dock parser, cast every element of a JSON array's `list` to `JSONObject` even though the elements already have that type. These casts add noise and probably raise compiler or IDE warnings. The parsers should read elements directly, with parsing behaviour unchanged.

In `doProtocol5204`, the outer loop over the docks array and the inner loop over each dock's medal array both read elements as `(JSONObject)array.list[i]` and `(JSONObject)array2.list[j]`. That pattern probably dates from when `list` held untyped objects. It now appears to be a typed collection of `JSONObject`, so the cast is a no-op. Before dropping it, I need to confirm the declared type of `JSONObject.list`. If it were still untyped, the code would stop compiling.

I'm keeping the indexed loops and the explicit `JSONObject` local type rather than switching to `foreach` or `var`. That keeps the edit minimal and leaves the field reads untouched. The same redundant cast appears in many other protocol parsers, so they need the same treatment. A test should feed a 5204 payload with several docks, each holding medals, and check that `playerId`, `armId`, `medalId` and `time` come out as before.